The building-summary views in K_BH_CLIENT still reference the old Revision2_0_1 web-service collection types and the SOLREMEX version of UdtBukenInf. They also carry many using directives for libraries they no longer need. The client should move to the non-revisioned JALNOLIO FN/RC collection types and the TELMETIA UdtBukenInf. These views should then build cleanly against the current data-object assemblies and stop depending on packages that are no longer wanted.

In this file, the aliases WsFNCollection and WsRCCollection point at the JALNOLIO ...Revision2_0_1 namespaces, and UdtBukenInf is aliased to the SOLREMEX type. When a building is registered, the code builds a UdtBukenInf and fills BUKEN_NM from the first BUKEN_NM_1 in registeredBukenList. It fills BUKEN_NO the same way. The file also imports Infragistics.Controls.Grids, several TELMETIA.Common namespaces, TELMETIA.DataObject.Client, ReportDObject and TELMETIA.ServiceProcess, which probably go unused. I still need to confirm this by building.

I'll repoint the three aliases to the non-revisioned FN/RC namespaces and to TELMETIA.DataObject.UserDataType.UdtBukenInf. I'll keep the aliases rather than inline full names, so the rest of the file doesn't change. The TELMETIA type exposes BUKEN_NM_1 rather than BUKEN_NM, so the initializer must set BUKEN_NM_1. The web request still takes a SOLREMEX UdtBukenKanri. ReadCollectionBukenRecordsAsync will convert at that boundary by copying BUKEN_NO and mapping BUKEN_NM_1 back to BUKEN_NM, so the name still reaches the service. getFNCollectionData needs its signature changed to match. After that I'll drop the unused imports.

The sibling views need matching edits to their usings and parameter types. That includes GetInstance taking an optional fnData. To test, register a building and check that the FN collection request carries the correct BUKEN_NO and name. I also want to check that registeredBukenList being empty still fails the same way, since First() throws either way.